The color picker action sets the color but closes the popup immediately, so the intended half-second display never happens. Also, selecting list items by 1-based indices changes the caller's index array. Both should behave as expected, without side effects on the array.

In the color picker routine, everything runs inside one `this.X.Player.Execute` delegate: it opens the picker, sets `SelectedColor`, calls `Task.Delay(500)` and then sets `IsOpen = false`. `Task.Delay` only returns a task, and nothing awaits it, so there is no pause. The popup closes in the same pass that opened it. I could make the delegate async and await the delay, but that depends on how `Execute` handles async lambdas, which still needs a look. The simpler route is to end the first `Execute` after setting the color, call `Thread.Sleep(500)` outside it, and then close the picker in a second `Execute` that fetches the control again by `widgetTag`. Sleeping outside the delegate avoids blocking the UI thread, which I expect is where `Execute` runs.

In the list selection routine, the loop converts to zero-based by writing back into `indices`. That changes the caller's array, so reusing the same array shifts every index again. I'll copy the converted values into a new local array and iterate over that. A test should pass the same array twice, check the selection is identical both times, and check the array is unchanged afterward.